The catch blocks in the database classes log errors by casting a severity member from some `Static.Enum` type to int. The types differ from class to class: `DiagnoseType`, `LogId`, `Level`, `BlackBox.Log`. These are inconsistent and couple the data layer to those enums. Every error log should use one shared error-level value defined with the logger itself, so all classes report errors the same way.

In this class, the catch blocks of GetSaveChangesTraceNotes and both SaveChanges paths call `bigLogger.Log((int)Static.Enum.DiagnoseType.ERROR, ...)` whenever `bigLogger` is non-null. Sibling classes do the same thing with other enums. Some cast `BIG.Static.Enum.LogId.ERROR`, some `Level.ERROR`, some `BlackBox.Log.ERROR`. Nothing guarantees these all cast to the same integer, so the severity a log entry gets probably depends on which class wrote it. I intend to use the logger's own `LOG_ERROR` constant and write it fully qualified as `global::BIG.Shared.Classes.Logger.LOG_ERROR`. Qualifying it from `global::` means a nested `BIG` or `Static` name inside `BIG.Database.Classes` cannot capture the reference. I'd rather do that than pick one of the existing enums and cast it everywhere.

The change is mechanical. The class name, method name and `ex.Message` arguments stay the same, and so do the null check, the `ExceptionMessage` assignment and the `res = false` returns. Every other file that uses these enum casts has to change in the same pass. Afterwards I still need to check whether `Static.Enum` has any remaining users. A test should force a SaveChanges failure with a capturing logger and check that the level it receives equals `Logger.LOG_ERROR`.